The document comparison screen no longer builds against the current shared layer. The PDF service, the notification service, the file dialogs, the feature identifiers and the diff result types have all been renamed or consolidated, and the comparison view model still uses the old names. The sibling screens (archive, invoice rename, metadata) are being moved over in the same pass. This screen needs to compile and be wired like its siblings. Picking files, comparing, showing counts, error handling and exporting the text report should all behave exactly as they do now.

Today DiffViewModel derives from FeatureLockViewModel. It declares its feature as ToolFeature.CompareDocuments and takes a FeatureGate in its constructor, which it hands to the base. It picks both files with Dialogs.PickFile and runs the comparison through Pdf.DiffAsync. It keeps the result in a DiffOutcome field, reports through Notifier.Ok and Notifier.Fail, and describes each side through a DiffSide. Every one of those names belongs to the old shared surface. The base class and the sibling view models now take IPdfService and FeatureCode, and the notifier now exposes ShowError and ShowInfo. So this file is out of step and will not compile until it follows them.

The cause is a rename across contracts, not a change in behaviour, so I want to keep this a name-for-name move. The constructor parameter keeps its name gate, so the call to base stays the same. Only its type becomes IPdfService, which matches how ArchiveViewModel and InvoiceRenameViewModel now declare the same slot. The feature identifier becomes FeatureCode.DiffCompare. The result type becomes DiffReport and the per-side snapshot becomes DocumentContent. For the namespaces, the unclear `a` import gives way to App.Invoices, as it does in the invoice screen, and I probably need Reporting.Models for the report types. I still have to check where DiffReport and DocumentContent actually live.

There are two places where the obvious sibling pattern could mislead me. First, the archive and metadata screens moved to PickPdfFile, but a comparison is not limited to PDFs. Describe already branches on DocumentKind.Pdf versus line-based kinds, so the picker has to be PickDocumentFile, or text inputs would become unselectable. Second, the old Ok was a success toast. The siblings map success to ShowInfo, as InvoiceRenameViewModel does for its completion message, so I follow that rather than invent a success variant I have not confirmed exists. Failures map to ShowError in both the response branch and the catch blocks.

Several edge cases have to survive unchanged. A cancelled dialog returns null and must leave the earlier path in place. A failed response, or one with a null Outcome, must still show the error and return with HasResult false, so the panels stay hidden. The response still exposes Success, Message and Outcome. The completion message still reads AddedCount, RemovedCount and ModifiedCount from it, and I need to confirm that DiffReport keeps those member names. The same goes for IsIdentical on DiffReport, and for PageCount, LineCount and Kind on DocumentContent. RecentFiles.Add still records the revised path only after a successful comparison. Export still writes a timestamped file into Dialogs.DefaultOutputDirectory and replaces a file that has the same name.

Beyond this file, every place that constructs these view models, most likely the DI registration, has to supply IPdfService now. Whatever implements CompareAsync has to return the shape this screen reads. The localization keys stay the same, so no resources change. The other view models moving in the same pass need the same notifier and dialog renames. I should also search for any lingering Fail, Ok, NotifyError or Error calls on NotificationService.

A test should drive the screen through a fake IPdfService. A failed CompareAsync should raise ShowError and leave HasResult false. A successful one should render both change lists, call ShowInfo with the three counts, and add the revised path to recent files. A null return from the document picker should keep the prior OriginalPath and RevisedPath. Describe should produce a page count for a PDF side and a line count for any other kind. Exporting after a successful comparison should write a UTF-8 report built from the stored DiffReport.